When a test run of the tool ends while threads it started are still printing, that later output ends up in whatever writer happens to own Console.Out at the moment, often the next test's run. Output from one run then shows up in another run's captured text. Each run's output, including late writes from its own threads, should stay with that run, so that tests running one after another do not leak text into each other.

The test helper takes a lock on gate, saves Console.In and Console.Out, and points Console.Out at a synchronized StringWriter for the length of MainClass.Main. Console.Out is process-wide. Any background thread the program starts keeps writing through Console.Out after Main returns. Once the helper restores the old writer, or the next run installs its own, those writes go to the wrong place. Swapping the global writer per run can't fix that on its own, since the writer is resolved when the write happens, not when the thread starts.

So I install one fixed TextWriter as Console.Out and have it forward each write to an AsyncLocal<TextWriter> holding the current run's synchronized StringWriter. A thread or task started during the run captures the execution context and so still sees that run's writer after the run ends. When no run's writer is in scope the forwarder does nothing. I override Write(char), Write(string) and WriteLine(string), and set Encoding to UTF8. I'm not yet sure the unchanged restore step is still right: if it puts oldOut back, a thread that outlives its run would probably write to oldOut again instead of to its own run's output, so that step needs a look. A test should start a thread in one run that prints after the run ends, then check that a following run's output holds none of that text.